The tracking tests' fixture file boots the game itself. It resets the engine host, points persistent data at a temp folder, registers the Preload prefabs by hand, builds the App scene object and steps a frame. It also builds its scene objects inactive by hand. That repeats what the shared test host already does, and the two copies can drift apart. The fixtures should start the game and create scene objects the same way every other test does. Separately, the humanoid and body fixtures carry knees, ankles, feet and toes that the tracking tests do not need. Trim them to the upper body and hips.

Right now `StartGame` does the whole boot inline. It calls `EngineHost.Reset`, sets `Application.persistentDataPath` to a fresh temp subdirectory and calls `EngineHost.Boot`. For each of `DSLManager`, `ECSManager`, `PoolManager` and `WorkQueueManager` it makes an inactive prefab, registers it as "Preload/" plus the type name, and activates it. Then it creates the App scene object through `Scene<App>` and runs one `EngineHost.Frame`. `Scene<T>` makes a `GameObject`, deactivates it, parents it, adds `T`, runs the setup callback and reactivates it, so `Awake` sees the configured fields. This is the same sequence the shared `GameHost` exists to own. Keeping a private copy here means any change to the boot order, the preload list or the temp-path handling has to be mirrored by hand. That is where the fixtures and the host would quietly diverge.

So `StartGame` becomes a call to `GameHost.Start()` followed by returning `ApplicationContext.Instance.Architecture`. `Scene<T>` goes through `GameHost.SceneObject`, passing a callback that parents the object, adds `T` and runs the caller's setup. The callback captures the component so it can be returned. I could instead keep the local `Scene<T>` body and only swap the boot. But then the "set up before it wakes" rule would live in two places, and it is the more fragile half. I still need to confirm that `GameHost.SceneObject` creates the object inactive, runs the callback before activating it, and runs it synchronously, because the returned `component` is assigned inside the lambda. I also need to confirm that `GameHost.Start` does the same reset, temp data path, the same preloads, the App object and one frame. If it differs in any of these, tests that read the architecture right after start could change behaviour.

Once both bodies are gone, `System.IO` and `Components.Singleton` have no remaining use in this file, so those usings go. The header comment and the summaries on `StartGame` and `Scene<T>` should describe the delegation rather than the steps.

The avatar fixtures are a separate cleanup. `Humanoid` currently builds each leg from hips down through upper leg, lower leg, foot and toes, and `Body` supplies knee and ankle landmarks to match. The tracking under test probably only drives the upper body and hips, so the lower-leg bones and landmarks are dead weight, and they suggest coverage that does not exist. I keep `LeftUpperLeg + l` off the hips at (0.1·s, 0.9, 0). It sits where the hip landmark (±0.1, 0.9, 0) still is, so hip-derived joints keep their reference. `LeftLowerLeg`, `LeftFoot` and `LeftToes` and the knee and ankle entries go. The summaries should say "upper body and hips" and "no legs" so nobody adds a leg assertion expecting data.

The edge case to check is any test that reads a knee or ankle landmark or a foot or toe bone. Those entries of the `Vector4` array now stay at their default of zero, including the score. A lookup of `LeftFoot` on the Animator would come back empty. I need to search the tracking tests for such reads before trimming. Alongside this, the `Near` helper in the test file gets a shorter failure message that reports the per-component difference instead of both vectors.

The tests themselves should still pin down what they did. The game started through the host exposes an architecture that carries events. Scene objects get their fields before waking. The body-to-humanoid mapping keeps its results for the upper body and hips. If any of those shift after the switch, the host and the old inline boot were not equivalent, and that gap needs closing in the host rather than here.